The inventory component is hard to read and maintain. Several fields and locals use loose types where the real type is known: the load-in-progress flag and the cleaned-up object names are held as plain objects and cast back at every use. Locals and fields carry misleading or misspelled names. Save-row id and ammo-count variables use meaningless letters, and the slot check's flag means the opposite of its name. Some conversions round-trip a number through a string for no reason. I want the component cleaned up so it reads honestly, with no change in game behaviour.

The class keeps `cargandoPartida` as an `object`, and the one place it is read casts it with `(bool)` before negating it. The names cut from prefab transforms (with the "(Clone)" suffix removed) live in `object nombreObjeto` locals and are cast back to `string` when assigned to a transform name or to `precioventa[0]`. All of these are strings or booleans in practice. Giving them their real types removes the casts and lets the compiler catch a wrong assignment, instead of an invalid cast surfacing at runtime. In the two buy/sell paths the assignment already goes through `String.Empty+`, so only the declaration and the `(string)` cast on `precioventa[0]` need to change there.

The naming is the other half. `ojbAuxGUI` is a typo repeated across every OnGUI branch that draws a charge count or a shop price. I rename the field and every use in one go, because it is private and the uses are all in this class. In the save-loading loops, `cblanco` holds the rowid that is later used in the `UPDATE partida SET idInstance` query, and `c` holds the remaining ammo. Calling them `idFila` and `numBalas` makes the intent of those queries obvious. In `getObjCargador`, `manoIzda` is really whatever sits in slot 1, so `objEquipado` fits better, and `scrpitItemAux` is simply misspelled.

Two conversions do extra work. In the first loader, `c` is already a string, so `utils.StringToFloat(String.Empty+c)` can take `numBalas` directly. In the second, `c` is a float that gets turned into a string and parsed back. Casting `numBalas` straight to int gives the same truncation without the detour. I should confirm that `StringToFloat` on a float's string form always returned the same value, which it probably does for the small integer counts involved. The same loop also fetches the `item` component a second time as `objIten` just to read `icono`, even though `objItem` already references that component on `aux`. Reusing it is equivalent.

`hayHueco` is the confusing one. Its flag is named `hayhueco` but starts true and flips to false when an empty slot is found, so it actually means "full". The loop index is named `dragIcon`, shadowing the sense of the class's drag field. The function then returns the flag inverted through a ternary. Renaming the flag to `lleno`, the index to `slot`, and returning `!lleno` keeps the exact logic, including the early stop and the start at index 3, while saying what it does.

The remaining casts are just noise. `touch.fingerId` is already an int, and the `(Texture)` casts on `boca`, `mano` and `papelera` in `DoWindowInvUp` can go if those fields are declared as Texture or a subtype. I need to check their declarations before dropping the casts. Everything else, including the loop bounds and the `IndexOf("Clone")>0` checks, stays as it is.

Since this is meant to be behaviour-neutral, verification is about sameness. Loading a saved game should still rebind rowids to the new instance ids and restore magazine counts in both bag and equipped slots. The equipped slot should still show its icon. `hayHueco` should return true exactly when some bag slot holds `slotVacio`, and shop sell prices should still resolve by the clone-stripped name.